The chat window's debounced-save helper is named `Later`. At its call site in the input's text-changed handler, the name says nothing about what gets deferred. Several other names across the client also mislead, and this one should be fixed in the same pass. The helper needs a name that says it schedules a save, so readers don't have to open it to know. Behaviour must stay exactly the same.

`Later()` stops and restarts `saveTimer`. Its doc comment says this debounces saves to 350 ms after the last keystroke. The `Input.TextChanged` handler calls it after storing the draft and calling `UpdateSend()`. Read on its own, `Later()` could mean any deferred work, and nothing ties it to `Save()`, which sits just below it and also stops the timer. I'll rename it to `SaveLater`. That keeps the "later" idea, says what is deferred, and pairs it with `Save`. I'm not folding the debounce into `Save` or making it a parameter. The immediate and deferred paths are different operations, and keeping two methods stays the smallest change.

This is part of a wider naming cleanup. Elsewhere `hasDraft` in `UpdateSend` actually means an empty draft, and a few other locals and helpers read poorly. So this file only needs the method declaration and its one caller updated. Before renaming, I still need to search the project for any other callers of `Later` in other partial-class files of the same type, because a missed caller would fail to compile rather than misbehave. No behaviour changes, so no new test is needed beyond the build passing. An existing check that typing still triggers a save after the debounce would confirm the wiring survived.